The app master client's handling of online-share messages is an empty stub marked TODO, so online state never reaches the web layer's user info. That state needs to be forwarded there, and the networking user and client types need to be reachable from that layer.

In the app master client, webShareOnlineApply receives a MsgOnline and does nothing with it; the only thing there is a TODO saying the state should go into Web/UserInfo. The plan is to hand the message to amazon.lib.Web.ShareOnlineSetMsg. The web side will probably need to refer to NetworkUserExt and NetworkClient, which are declared here without an access modifier. That makes them internal by default, so they cannot be seen across an assembly boundary. Making both public lets the web code take them, for example through NetworkClient.Client, without adding wrapper types or copying user data into a separate structure.

Making them public widens the exposed surface. Public members already on them, such as the static Client accessor, become reachable from outside the assembly, so I should check the callers. Whether their base types in amazon.lib.Notifier are public also still needs a look, because the build will fail on inconsistent accessibility if they are not. A test should check that an online message reaching webShareOnlineApply ends up in the web-side state.